Some stored-procedure wrappers in the AppDbContext layer pass their ref output id (newId / newid) straight into an InputOutput Npgsql parameter. When the caller leaves that id empty or null, as it normally does before an insert, the call to functions like it_safe_keeper_return_modify or it_station_add can fail, or send a value PostgreSQL does not treat as NULL. These wrappers should treat an empty or null incoming id the same way the other parameters already treat empty input: send it as a database NULL. This should hold across all the similar wrappers.

In these wrapper methods, every input parameter (p_sn, p_return_id, p_libraryid, p_name and so on) is already passed through SqlNullIfEmpty before it becomes an NpgsqlParameter. The InputOutput @new_id parameter is the exception. It gets Value=newId as is. Callers usually enter these methods without an id yet, so newId is null or empty. A raw C# null as a parameter value is probably not what Npgsql expects; it wants DBNull. An empty string would reach the function as an actual empty value, not NULL. Either way, the function gets something different from what the input parameters would have sent for the same "nothing" value.

The fix with the least friction is to wrap the value in SqlNullIfEmpty too. That keeps one convention in the file instead of adding special handling just for output ids. I leave Direction, Size and the SqlRefResult call that reads the value back alone. Only what goes into the parameter changes. One point to check is SqlRefResult itself: when the function returns NULL, it probably needs to leave newId null or empty rather than throw. That behaviour is the same as before, but it now matters more. The same pattern shows up in sibling wrappers, some using @newid and some @new_id. Each one needs the same change, so I have to go through them all.

A test should call it_station_add and it_safe_keeper_return_modify with newId set to null and then to an empty string. In both cases the query should run, the procedure should see NULL, and newId should come back filled with the generated id. A second case should pass a non-empty newId and check that it reaches the function unchanged.